The level list shows only the category name for levels that have one. The ">NEW<" marker on the next level to play and the score or "finish Level N first!" line are missing. After a round, the unlock message uses a stricter threshold than the rule that actually unlocks the next level. A player can unlock a level, for example with 7 of 10 right, without being told. Both texts should reflect the real state.

DescriptionString is written as Cat?.Name ?? (marker) + (score line). In C#, + binds tighter than ??, so the marker and score line form the right operand of ??. When the category has a name, that operand is never evaluated, and only the bare name shows. I'll put the ?? in parentheses with an empty-string fallback, then always append the NEW marker (when Nr equals LevelUnlock) and the record or locked line. I'll leave the locked text itself as it is. Nameless categories keep the same output as now.

In the result code, the unlock message fires on more than 80% or at most one wrong. The Record setter unlocks at NeedPoints or at most one wrong, so the two rules disagree. Rather than copy another percentage, I'll compare currentPoints against NeedPoints directly, keeping the one-wrong clause, so the message can't drift from the setter again.

Tests should pin down the level list text: "Capitals >NEW< | 0/4", "3/4" on an unlocked level, and "(4Q) | finish Level 2 first!" on a locked one. They should also check that a record which unlocks level 8 reports "Level 8 unlocked!" with the winner title. UI taps that matched the old descriptions need updating.